Tiles loaded through the layout's block loading can only run their synchronous Init step. Both LoadData overloads return an already-completed task, so a tile that reads its data asynchronously has no way to do that work as part of the load. That tile's work is not awaited, and the cancellation token is never passed down. Tiles need a place to do awaited, cancellable loading after Init.

Right now both explicit IControlPlugin<object>.LoadData implementations call Init() and then return Task.CompletedTask. The second overload also receives forceRefreshData, itemId and a CancellationToken, and drops all three. Whoever awaits LoadData therefore treats the tile as loaded as soon as Init returns. Any data a tile fetches in a task either blocks inside Init or runs unobserved. I want a single overridable hook that runs after Init and that LoadData returns. I'm making it a public virtual method with a default that returns a completed task. Existing tiles then keep behaving as they do now, and async tiles only have to override it. I pass the cancellation token through so a layout can cancel a slow tile. I'm leaving forceRefreshData and itemId out for now so the hook stays small.

Tiles that currently start work inside Init probably need to move it into the override; that still needs a look. A test should check that LoadData awaits the override after Init, that the token reaches the override, and that the default still completes immediately.